In the calendar view code, the loop that finds the day button for a given date uses the meaningless local name bttn1. It sits next to bttn, which makes the code hard to follow. The local should get a name that says what it holds, with no change in behaviour.

The loop walks gridChildren. For each child that is a Xamarin.Forms.Button, it casts the child to bttn1, reads its CommandParameter as a DateTime, and compares that with bDate. On a match it assigns the button to bttn and breaks. Having bttn and bttn1 side by side invites mistakes, because it is easy to read or write one for the other. The local really holds the candidate day button, so I'll call it dayButton. Related code names a label upcomingStatusLabel for the same reason, and this follows that pattern.

This is a local rename only. The cast, the comparison of dParam with dDate, and the break stay the same. The outer bttn is probably used after the loop, so I leave it untouched rather than renaming it too, which would spread the edit further. I also leave the surrounding nullable juggling alone to keep the scope tight. No new test is needed beyond confirming that the project builds and that selecting a date still finds the right button.